Cloning a circuit diagram gives a copy whose symbol and wire lists do not properly follow the elements copied into it, and the navigator does not show the copy's symbols. The clone should be a self-contained diagram whose elements appear in its own Symbols and Wires.

Clone builds the copy with new CircuitDiagram() and then copies settings, file name and chart type into it. The constructor probably creates the messages, elements, symbols, common-node and wires collections and hooks their CollectionChanged handlers. elementsField_CollectionChanged is what routes added elements into Symbols and Wires. Whatever the constructor leaves in those fields is not a clean, private set for the copy, so elements added during cloning do not land where they should. I still need to confirm whether those collections are shared with the original or only left in a bad state.

I will give the clone five fresh collections and attach the same handlers the constructor uses. I won't clear the existing collections, because if they are shared, clearing them would also empty the original. I also point Navigator.Symbols at the clone's symbols collection so the navigator follows the copy. Since that reference looks global, I need to check that repointing it on every clone is what callers expect. A test should clone a diagram that has symbols and wires, then check three things: the clone's Symbols and Wires hold the copies, the original's collections are unchanged, and Navigator.Symbols is the clone's collection.